The finish-screen test no longer matches how finishing a level plays out. It reaches the finish screen by a long manual path and only meets the card offer on a later run. The test should finish the level at once, show that the card offer covers the finish screen and takes the clicks, and check that finishing again with more steps shows that run's star.

Right now FinishScreenTakesTheClicksUntilBack starts level 1-1 and finishes it with a mix of "Right" and "Left" clicks and three taps on (2, 2). It checks that the finish screen is active and that Restart, Left and taps do not reach the play screen. After going back and restarting, it calls Solve, checks GetLevelStep(1001) equals 1, and only then handles the card offer with NoThanks and Next. That order hides the layering on the first finish. The offer lies over the finish screen, which lies over the play screen, so clicks should hit the offer first.

I'll call Solve at the start so the first finish happens right away. Then I assert DoubleCards is active, that "Next" is refused while the offer is up, and that "NoThanks" is accepted. Only after that do the existing checks that the finish screen swallows Restart, Left and taps make sense. The back and restart steps stay as they are, and Restart still resets StepsNum to 0. For the second finish I tap (1, 1) and then (2, 2), which finishes in two steps. Reading the stored step count would most likely still give the best result, so it would not show whether this second run counts. Instead I check that scene.Star.sprite.name is "Level3", the image for one star at two steps, so the test shows the second finish is recorded. NoExceptions closes the test.